Calls to Class_Library.MessageBox.ShowMessage across the forms name the MessageDlgType members inconsistently. One form uses OKOnly, another uses Ok_Style and Information_Style, another uses ErrorMessage, QuestionMessage and InformationMessage, and another uses mtWarning. The dialog types are meant to be the plain names OK, Information, Error, Question and Warning. Every call site, including the calendar dialog, should use those names. Until all of them do, the forms will not agree on the enum and will not build against it cleanly.

In dlgSysCalendar, every message box goes through Class_Library.MessageBox.ShowMessage with MessageDlgType.OKOnly. That covers the duplicate-date case, where the SqlException number is 2627, and the generic SqlException case that shows ex.Number & ex.Message. It also covers the three validation prompts in CheckInformation for a missing month, day and occasion text. The other forms are moving to a single member set of OK, Information, Error, Question and Warning, so OKOnly is out of step here.

All five calls in this dialog are simple acknowledgements with only one button, so OK is the right replacement. None of them is a question, and none checks the returned DialogResult, so swapping the member does not change any control flow. I am not renaming the enum or adding aliases for the old names. The other forms are switching to the new spellings directly, and keeping aliases would let the mixed naming continue. The message texts, the 2627 check, the Focus calls and the Return True path all stay exactly as they are.

The risk is any call site I miss. I still need to search the whole project for OKOnly, Ok_Style, Information_Style, ErrorMessage, QuestionMessage, InformationMessage and mtWarning, because any one left behind will fail to resolve if those members are dropped from MessageDlgType. A build of the solution is the main check. After that, a quick manual run of this dialog should show that entering a duplicate date, or leaving the month, day or text empty, still brings up a single-button dialog and puts focus back on the right control.